Several gameplay scripts use unclear local and field names, such as a capitalized `Hit` and a terse `cs` in the explosion test script. These make the code harder to read and maintain. Rename them to descriptive, conventionally cased names, keeping behaviour exactly the same.

In explosionText, the update check for the C key raycasts from the camera through the mouse position into a `RaycastHit` local called `Hit`. It then gathers the colliders within radius `r` of the hit point into an array named `cs`. Every collider with an attached rigidbody gets `AddExplosionForce` using `force`, the hit point, `r` and `ups`. The logic is fine. Only the naming is poor: a local in PascalCase reads like a type or property, and `cs` says nothing. I rename them to `hit` and `colliders`. I keep the loop variable `c`, which is clear enough inside a short foreach. I leave the public fields `r`, `force` and `ups` alone, because renaming serialized fields could drop values already set in the inspector.

The same cleanup covers other scripts. In talkTrigger, `div` and `div2` become `screenPos` and `localPos`. In Cubemove2, the private `momo` collider becomes `playerCollider`. That field is private, so there is no serialization risk, but every use of it inside that class must change with it. The public `momoFLag` probably stays as it is. There is no behaviour to test here, so the check is that the project compiles and that pressing C still pushes nearby rigidbodies.